The type that stores a print or paper size is called PaperSize2. The name says nothing about what sets it apart from the framework's own PaperSize, and it reads like a leftover. Rename it to a clear, descriptive name across the printing code, the layout store and the tests. Behaviour should stay exactly the same, so services, saved sizes and cropping work as before.

Right now PaperSize2 shows up in many places. The instant-service creation path builds a PrintJob from two PaperSize2 instances made from PaperCatalog's millimetre dimensions. The job dialog fills its folder combo box from ServicesController.Controller.GetSizes() and sets source and output sizes with it. LayoutStore reads and writes the sizes file through it. ImageCropper's fit and crop methods take it, and several test helpers construct it from text like "10x15". The "2" suffix gives no meaning, and next to System.Drawing's PaperSize it invites confusion. I'm going with PrintSize because it describes what the value is: a size used for printing, parsed from text or built from dimensions.

This is a pure rename, so no logic moves. Each constructor overload in use keeps its arguments: from dimensions, from text, and from name plus width and height. Every reference has to change together, including the type declaration itself, LayoutStore's AddSize and the loops over GetSizes().Values, the dialog's AddSizeEntry, ImageCropper's signatures, and the tests. I still need to check other files for reflection, serialization or XML that might embed the type name. The existing tests should keep pinning behaviour once renamed: parsing "10x15" into width, height, pixels and ratio, a zero size for "sin medidas", and the fit and crop regions.